The project no longer builds. Flux export and other callers read tuple fields by names that the Commodore flux sources and the SCP offset list do not use. The build needs to compile again without changing which tracks get written or how they are numbered.

In FluxWriter the Commodore branch maps each item from CbmFlux.Sources through s.track and s.capture. The SCP branch reads o.holeTrack from ScpDisk.Offsets. Neither name matches the producers. Other callers use different names again: TrackFlux uses Head and Track, and CbmFlux itself uses Number and At. So I can't rename the producers to satisfy everyone, because the callers don't even agree with each other. I'll keep the producers' names, HalfTrack and Read for the Commodore sources and entry and offset for the SCP offsets, and bring every caller to them.

The numbering must stay as it is. A Commodore half track keeps its number in an SCP and is doubled for a KryoFlux dump. An SCP entry's capture is still taken at the same entry and offset. In CbmFlux the tuple's lambda needs an explicit Func<FluxCapture> cast so the element type is inferred. The unrelated compile breaks also need fixing: the ArrayIndex wrapper, int casts on header track numbers, the renamed SectorState values, and init-only properties.

A test should check that exporting a Commodore flux disk to SCP keeps half-track numbers and that exporting it to KryoFlux doubles them.